The polygon helpers that build the script calls for adding a polygon, updating its paths and refreshing its colors hold their intermediate strings in locals named `text`, `text2` and `text3`. A reader has to trace each one back to see which is the serialized paths, which is the stroke color and which is the fill color. These are then passed positionally into long format strings, so a mix-up is easy to miss. I want these helpers to read clearly, in line with the naming cleanup going on elsewhere in the project. The script sent to the map must not change at all.

Three methods in `PolygonCollectionExtensions` work the same way. The add method serializes `polygon.Paths` with `ToJson()` and strips carriage returns. It builds two strings from `ColorFormatter.ToHex` applied to the stroke and fill colors of the resolved `PolygonDisplaySettings`. It then passes them with opacities, weight and layer flags into a `layers['{0}'].shapes.addPolygon(...)` call through `ReadStringAsync`. `SetPathsAt` does the same path serialization for `updatePolygonPath`. `RefreshPolygonColors` rebuilds the two color strings for `refreshPolygon`. All of these values sit in `text`, `text2` and `text3`. The numbering doesn't even match across methods: in the add method `text` is the paths, and in the refresh method `text` is the stroke color.

The fix is to give each local a name that says what it holds: `pathsJson` for the serialized paths, `strokeColorText` and `fillColorText` for the two color fragments. The same names go in every method, so the argument arrays can be checked against the placeholders in the format strings by eye. Other files in this cleanup are collapsing `flag`/`flag2` temporaries into direct conditions. I don't see a matching simplification worth making here. Inlining the expressions into the `object[]` would make those arrays, which are already long, harder to read. Named locals are the better fit.

This has to be a pure rename. The string expressions, the order of elements in each `object[]` and the format strings stay exactly as they are, so the generated JavaScript is byte-for-byte identical. One thing stands out while I'm in here: the fill color fragment is built with the same `"strokeColor"` key prefix as the stroke fragment. That changes the script's content, so it doesn't belong in a naming-only change. It needs its own look, checked against what `addPolygon` and `refreshPolygon` expect on the script side. The new name `fillColorText` at least makes the oddity easier to spot.

Nothing outside this file refers to these locals, so no callers need touching. The only care needed is renaming every use in each method. In particular, the add method's array has two color slots separated by opacity and weight, and each must keep its original position. Everything before those locals stays as it is, including the null check and the `GetDisplaySettings(polygon.DisplayMode)` lookup.

A test should pin down that behavior is unchanged. For a polygon with known paths and stroke and fill colors, capture the script strings handed to the host's `ReadStringAsync` by the add, path-update and color-refresh methods. Then assert they match the strings produced before the rename. The test should cover the `Polygons` list too: the add method appends to it, and `SetPathsAt` replaces the paths at the given index. If no capture hook for the host exists yet, a fake host that records its calls would probably be the simplest route.